The gallery test that opens a file that is not a picture uses a file named "broken.png". That mixes two cases: a damaged image and a file that is not an image at all. The test should open a plain text file instead, so it checks the not-a-picture case on its own.

Right now the test writes the text "not a picture" into "broken.png" in the working directory. It types that file's full path into the editable ComboBox of the "Open" dialog, clicks "Open", and then expects a message box that it answers with DialogResult.OK. Because of the .png extension, this covers a corrupt image rather than a file of the wrong kind. The extension could also let the file pass any picture-type check in PictureBoxListProcessor before decoding fails. That code still needs a look, but either way the test does not clearly exercise the scenario it is probably meant for.

I'll keep the content as "not a picture" and change only the file name, to "notes.txt". The name appears twice, in File.WriteAllText and in the Path.GetFullPath call, and both must change together or the dialog points at a file that doesn't exist. Nothing else in the test needs to change. The statuses list and the assertions that follow should still hold, though I should check that the message they expect fits a file that isn't a picture. A stray "broken.png" left by earlier runs is harmless.